In the inventory loading code, the booleans that decide where saved treasures and artifacts are read from have misleading names. `lastTreasureWasOnlyProtected` and `lastArtifactWasOnlyProtected` are true when a plain PlayerPrefs key exists at index 0, and in that case the data is read from plain PlayerPrefs. The names suggest the reverse. Anyone maintaining the save and load paths can misread which storage is used. Please rename them so the name says what the flag means. Behaviour must stay exactly the same.

The treasure loader sets its flag from `PlayerPrefs.HasKey(TRS_ID + "0")`. The artifact loader sets its flag from `PlayerPrefs.HasKey(ART_ID + 0)`, and it defaults to true when `_lastArtifactID` is not above zero. In both loops, a true flag means the XML is loaded with `PlayerPrefs.GetString`. The artifact comment says that otherwise the set is read from ObscuredPrefs. In the artifact duplicate cleanup, a true flag also means the key is deleted from plain PlayerPrefs. So "true" consistently means "stored in plain prefs". The current names, which talk about being "only protected", describe the opposite case. That inversion is the whole problem.

I'll rename the flags to `treasuresInPlainPrefs` and `artifactsInPlainPrefs`. This states the true case directly and matches the existing comments about key 0 and ObscuredPrefs. I considered keeping the old names and flipping the boolean, but that would mean touching every condition and risking a logic change in a load path that handles user saves. A pure rename avoids that. I'm leaving the redundant `? true : false` on the artifact assignment alone so the scope stays narrow. The default of true when there are no artifacts is also unchanged. It only matters when the loop over `_lastArtifactID` would not run anyway.

Every use has to be updated: the declaration, each branch in the two load loops, and the `DeleteKey` branch in the duplicate handling. They are all local to these methods, so nothing outside should reference them, though I'll grep to be sure. No test should change outcome. An existing or quick check should confirm that saves written to plain PlayerPrefs and saves written to ObscuredPrefs both still load, and that duplicate artifacts are still removed from the correct store.